When a player who has already unlocked later waves replays and finishes an earlier level, the set of open waves shrinks back to the start of the next level. Progress that was already earned gets taken away. Finishing a level should only ever open waves, never lock ones the player had already reached.

When all waves of the current level pass, GameController increments levelIndex and then sets Level.FirstOpenWave to levelIndex * 10 unconditionally. On a first playthrough that is correct. For a player whose saved progress is already further ahead, for example "FOW" at 25 with waves 21–26 open, replaying level 2 drops FirstOpenWave to 20, and level 3 relocks waves 22 onward. I'll make the assignment only raise the value: it should update only when the current FirstOpenWave is below levelIndex * 10. I prefer that to resetting or recomputing progress elsewhere because it keeps the meaning monotonic, and the first-time path still behaves exactly as before. Whether the value persisted under "FOW" follows FirstOpenWave is something I still need to check. The test's PlayerPrefs assertion should catch that.

The existing LevelSelectTests scenario covers the normal progression. I'll add a case starting with FOW at 25. It plays level 2 through WaveTablet10, smashing spiders until MinigameNext appears, and returns to the level select. Then it opens Level3 and asserts that tablets 0 and 5 are unlocked and tablet 6 is locked, that PlayerPrefs "FOW" is still 25, and that no engine exceptions occurred.